The inline comments on the "connection to server failed" dialog label its two buttons the wrong way round. The button that returns to login is annotated as "wait for reconnect", and the reconnect button is annotated as "return to login". Anyone reading or translating this code gets misled. The notes should match what each button actually does.

When the state hits Init_ConnectGameServerFailed, MsgBox.Show is given two button/callback pairs. Language.Lang(1571092) sits next to ReturnLoginPanel. Language.Lang(1571093) sits next to a lambda that sets Global.initState back to Init_ConnectGameServer, which retries the connection. The Chinese comments beside those IDs say the opposite: 1571092 is marked 等待重连 and 1571093 is marked 返回登录. The behavior is wired sensibly, so only the annotations are wrong. I'll relabel 1571092 as 返回登录 and 1571093 as 重新连接, so each comment describes its callback.

I don't want to reorder the arguments or swap the IDs. That would change runtime behavior to fit a wrong comment. Runtime behavior stays the same, so there is nothing to test. I should still check the localization table entries for 1571092 and 1571093. If their text is actually swapped too, the players see wrong labels, and that has to be fixed in the data rather than here.